The console helper that pauses the program and waits for the user to press a key before continuing or exiting has a misspelled name: it is called "wati" instead of "wait". The misspelling shows up at nearly every error path in the tax-confirmation flow (programmer, issuer and permission errors, invoice, business premises, certificate upload and QR handling, database saves). It makes the code harder to read and search, and anyone adding a new error path is likely to type the correct spelling and get a compile error. Please rename it to the correct spelling and keep its behaviour unchanged.

Today there is a `public static void watiForUserKey()` near the end of the class, under the Slovene comment about ending the program when the user presses enter. It prints a separator line and the prompt "Pritisni preslednico za nadaljevanje", then waits for input. Nearly every failure branch in the main flow calls it. That includes the `Program.ERROR` checks after each operation, the `WEB_NO_PROGRAMER`, `WEB_NO_CUSTOMER` and `WEB_NO_PERMISSION` cases, the guard that `test_prod` must not be 0 unless the type is `TYPE_CertUpload`, the database-save catch block, and the `rv.Success == false` paths in the invoice helpers.

Nothing about the behaviour is wrong. The problem is only the transposed letters in the identifier. That is a readability and discoverability issue: searching for "wait" finds nothing, and new code written with the natural spelling fails to compile.

I will rename the method to `waitForUserKey` and update every call site in the same step. I could instead add a correctly spelled method and keep the old one as a forwarding alias, or mark it obsolete. That would only make sense if the method were called from outside this file. It is `public static`, so that is possible in principle. But as far as I know it is only used inside this class, and the file sits in a small console program rather than a library. A clean rename is simpler and leaves no dead alias behind. I still want to search the rest of the project for any other reference to `watiForUserKey` before I finish, because a missed caller elsewhere would break the build.

The method body stays as it is: the separator, the prompt text and the key wait. I am also deliberately leaving alone the other oddities I notice nearby. These include the "descrition" typo in the "Error descrition: " messages and the `writeToResponsFile` name. The first is user-visible output, and changing it could affect anyone who parses the console output. The second is a separate identifier with its own callers. Folding them in would blur a purely mechanical rename, so they can be handled separately if wanted.

The main edge case for a rename like this is partial coverage. With a static method on the same class, the compiler catches any call site I miss, so a successful build is the real check. I will also make sure no string or reflection-based lookup uses the old name, which seems unlikely for a console helper. The control flow around each call stays the same: the `return` after the pause in the programmer, issuer, permission and guard branches is kept, and the branches that only pause and fall through still do.

There is likely no automated test around this interactive pause, and one would be awkward because it blocks on console input. What matters to pin down is that the project compiles after the rename and that a forced error path still prints the separator and prompt and waits for a key, exactly as before. If a test harness exists, it could redirect console input and output, drive one error branch, and assert that the prompt text appears. That would show the renamed method is still wired into the flow.